The Incoming window's "view selected" command needs a test, and it should work the same way as the existing test for Form1's view-résumé path. That test builds its own executable "résumé" whose opening leaves a mark file. The new test needs the same setup, and copying the setup into a second test class would let the two drift apart.

Right now ViewResumeNeedsASelectionThenHandsTheFileToTheShell does its own setup inline. It writes a shell script that touches "opened" into a new folder as a.sh and marks it executable with chmod. It works out the mark path under the current directory and deletes any stale mark. At the end it checks that the mark exists after a short sleep. I want the Incoming window's view-selected test to do the same thing, so I'm moving the setup into the shared Ui module. ShellResume will build the script and clear the old mark, then return the file path. ShellOpened will hold the mark path.

This test then uses the returned path for ListBox1 and asserts on ShellOpened. Its behaviour is otherwise unchanged: two "No entry selected" messages, then the mark appears. The mark must still be deleted before Fresh and the clicks run, so a mark left by an earlier test can't give a false pass. Both tests write the same "opened" file in the current directory, so running them in parallel could cross their results. That probably needs a look.